Mapping a local path or UNC path to its share gives wrong results when shares overlap or share a name prefix. The first match in dictionary order wins, so a nested share can lose to its parent. A path like D:\Data2 wrongly matches the D:\Data share. Paths must resolve to the most specific share that really contains them.

Today GetKeyValue in Shares takes the first dictionary entry whose value is a case-insensitive string prefix of the path. If nothing matches, it does the same with the keys. The test is a plain StartsWith, so a sibling folder like D:\Data2 or \\Srv\Database counts as "under" D:\Data or \\Srv\Data. Which of two nested shares wins depends on dictionary order. I want a prefix to count only at a folder boundary: the path equals the root, or the root ends in a backslash (a drive root like E:\), or the next character in the path is a backslash. Among the matches, the longest root wins. I keep the value-first, then key, order so both lookup directions still work through one helper.

The test reaches the private static method through reflection. It uses three shares: a parent, a nested child, and a drive root. It checks that the nested path picks the child share, that sibling-prefixed local paths and UNC paths get no share, that the drive root matches, and that a UNC path resolves through the key direction.